The test suite checks the same behaviour twice. Folder clearing, log mail sending and the server status lamps each have a direct function-level test in addition to the tests that drive the service and the main window. Every mail test also repeats the same block of SMTP settings. Each behaviour should be checked once, through the path users actually take: the window or the service. The mail configuration should live in one place. A change to these behaviours should then mean updating one test, not several near-copies that can drift apart.

This test class holds two tests that overlap with other suites. The first calls MyFunctions.ClearFolder twice on a prepared folder. With a set ManualResetEvent it expects all six files to remain. With an unset one it expects the folder to exist but be empty. The second starts an SmtpEmpfaenger, writes the [EmailSettings] and [LoggingSettings] keys by hand, and calls MainFunction.Send_LogFile. It then checks that the mail names the receiver and the log file, and that LastLoggingDate and LastEmailDeliver now hold today's date. At the end it switches mail off again. The service tests and the window tests also send the protocol by mail. Each of them copies the same four Write_INI lines for the SMTP server.

I want each behaviour covered once, through the real entry point. The delete-folder button in the manager window already runs the clearing. The form's test can run that button twice: once with ManagerForm._shutdownEvent_DeleteFolder set, as after a stop, and once with it reset. That keeps the "stops immediately when the event is set" case that the direct test pinned. Log mailing is already exercised by the service timer test and by the window's interval test, so the direct Send_LogFile test can go. The date bookkeeping it checked still needs a look in those tests, so that it is not silently lost. The lamp-order test from the service suite belongs in the window's lamp test. That test already starts and stops MyTasks, and it can also assert the archive and output files, the 1True/3True/3False/1False order, and that ServerStarted ends false.

For the mail setup I am adding one helper in TestBasis, MailEinstellen(postfach). It starts the SmtpEmpfaenger, enables mail, sets the sender, server and port, and clears Username and Passwort, because Mono has no default credentials. It returns the receiver so callers keep using it in a using block. Clearing Passwort as well is new for some callers, but it is harmless.

After moving the tests, this file no longer needs System.Threading or Dienste, and the service tests no longer need Tasks or Dienste. TestBasis now needs Dienste. The event handlers in the window test are attached as lambdas without being detached. Because they only append to a local list, that is probably acceptable, but it is worth watching.